Under Mono, a tooltip for a context-menu item does not appear when the menu was opened at a screen point rather than from a control. When a tip is shown with explicit text at a point, it also gets a wrong size, because its size is measured from the associated control's tooltip text, which is empty there. Tips should appear for every menu and be sized to the text actually shown. Without this, menu hints are missing or clipped on Linux.

Today Show converts the location to screen coordinates and records the rectangle. It redirects the tip to another form only when the control is a ContextMenuStrip whose SourceControl has a form. Mono's ToolTip only shows inside a Form, so a menu shown with Show(point) has no SourceControl and its tip is sent to the drop-down itself, where it never appears. I'll pick a fallback form instead: the SourceControl's form when there is one, otherwise Form.ActiveForm, and if that is null, the first entry of Application.OpenForms. I'll apply the redirect for any ToolStripDropDown, not only a ContextMenuStrip, and convert the screen point into that form's client coordinates. If no form is open at all, the window stays as it was.

The Popup handler sizes the tip from GetToolTip(e.AssociatedControl). For a tip shown through Show(text, …) that lookup is probably empty, so measure gets nothing. I'll remember the text last passed to Show and fall back to it when the lookup is null or empty. A test should check that a tip shown at a point reports a ToolTipSize equal to GetRectangle().Size. It should also check that hovering an item creates its tooltip for a menu shown both at a screen point and over a form.